An inventory slot UI element can only take its slot handle at setup, so it can't be repointed at another item while in use. Retargeting a slot should immediately show the new item's icon and count, and listen to the right inventory. Subclasses such as the ingredient display also need a shared hook for count updates so their recipe-quota visuals stay in sync.

Today View is a read-only property that returns _view, and the subscription to inventory changes seems to happen only in OnEnable. If anything swaps the handle, the slot keeps listening to the old inventory and shows a stale icon and count. I'll add a setter that unsubscribes first, assigns the value, and then refreshes and resubscribes only when the new view is non-null and the component isActiveAndEnabled. That leaves a disabled slot to OnEnable, and a cleared slot is just detached. Because View is virtual, overrides can still wrap this behaviour.

The refresh sets the icon from _view.item.Icon and pulls the count from _view.Inventory. I'll route counts through a protected virtual UpdateCount that checks DisplaysItem, so events for other items are ignored. The ingredient slot then overrides it for its quota check and add/remove feedback. Tests should check that retargeting moves the subscription, that a disabled slot skips the refresh, and that events for other items don't touch the text.